Zooming the graph doesn't keep the spot under the mouse pointer in place. After a wheel or keyboard zoom, the content slides away from the cursor. The zoom value is also checked wrongly: setting zoom to 0 is accepted, and after that every later change is refused. Zoom should stay anchored at the last mouse position, and a non-positive zoom should be refused without changing the current zoom or offsets.

The ZoomPercentage setter checks the stored dZoomPercentage instead of the incoming value. With the stored zoom at 100, a value of 0 passes and is stored. From then on every set falls into the else branch, so the control is stuck. The setter also writes the new zoom before it adjusts dVerticalDrawingOffset and dHorizentalDrawingOffset. Both divisions then use the new factor, but the offset math assumes the old one. With zoom z, new zoom v and mouse m, the update should scale (offset − m) by exactly v/z. Dividing by v instead gives a different factor, so the point under iMouseX/iMouseY drifts.

I'll check value > 0, compute dDiff and both offsets while dZoomPercentage still holds the old factor, and store the new value only after that, just before CallRefresh. A rejected value then leaves zoom and offsets untouched. The constructor comment claiming the setter needs a positive stored zoom becomes wrong and should go. The constructor writes the field directly, so 100 stays. A test should zoom via the wheel and the '-' key, then set 200 and assert that the graph coordinate under the mouse is unchanged. It should also assert that setting 0 throws and leaves ZoomPercentage and HorizontalDrawingOffset as they were.